The multi-select email box in BriveDor misbehaves in a few related ways. With a limit of 5, text such as "a;b;c;d;" hides the input box and shows the limit message even though only four chips exist. Binding a null value to the selected-text property, or pressing F5 before any suggestions are loaded, throws instead of being harmless. Setting the text from code pulls keyboard focus into the box even when the user is elsewhere. The suggestion popup also closes while the user is typing with the mouse resting outside the control. All of these should behave sensibly.

In the property-changed callback, the control splits the new value on ';' and rebuilds SelectedList, then decides whether the limit is reached. It compares emailids.Count, the raw split pieces, against MaxSelectedItems. Empty pieces from a trailing or doubled semicolon therefore count toward the limit, and the existing comment says as much. The fix is to compare SelectedList.Count, the chips actually added, so the input box hides only when real entries reach the limit. The same callback calls e.NewValue.ToString(), which throws when the value is null, which is a normal state for a binding. Convert.ToString returns an empty string for null, so the split yields a single empty piece and the chip logic runs on that, which is probably harmless.

When the limit is not reached, the callback forces focus and keyboard focus onto m_searchTextBox. Because this runs on every value change, including one set from a view model while the user is in another field, it steals focus. I will only move focus when the control already holds it, using HasFocus(). That method still needs a check to confirm it covers focus inside child elements such as the search box and not just the root. Setting CaretIndex can stay unconditional, since it does not move focus.

PopupRepositioning closes the popup whenever the mouse is not over the control at placement time. That is wrong for keyboard users, whose pointer may be anywhere while they type. I will close it only when the mouse is outside and the control lacks focus. The simpler option of dropping the close entirely would leave popups stranded once the user has really left the control, so the extra condition is the better choice.

The F5 handler clears AvailableList, which can be null if suggestions were never assigned. A null-conditional clear avoids the exception while still resetting m_availableListLoaded. Tests should cover these cases. With a limit of 5, "a;b;c;d;" keeps the input visible, and five real entries hide it. A null bound value does not throw. Setting the value while another control has focus leaves focus there. F5 with no AvailableList does not throw. The popup stays open while the control has focus and the mouse is away.